The level tests and the endless-mode tests each fake the ball's collisions and shoot presses in their own way. Each repeats the SendMessage call, the search for the cup part whose tag ends in "Buttom", and the pointer-down-then-wait sequence. The two copies can drift apart. Both test files should drive the ball through one shared set of world actions.

Right now this file has a private Hit that sends OnCollisionEnter2D with a Collision2D on the target and then waits 0.5 seconds. Land is public. It searches the cup's child transforms for the first one whose tag ends in "Buttom" and calls Hit on it. Shoot sends a pointer-down to the ShootButton's EventTrigger and waits 0.2 seconds. One test also sends the collision straight to a cup's Floor with no wait. The endless tests copy all of this, with their own wait times.

I'm moving the landing and hitting into static helpers on GameWorld, which builds both kinds of ball through a new generic Ball<T>. Shooting moves to a world.Shoot method. Each helper takes the ball, the target and a wait in seconds, so each caller keeps its own timing. Land stays at 0.5 s here. Shoot stays at 0.2 s here, and the other file keeps 0.3 and 0.15. The floor hit here stays at 0 s. Land becomes private because the shared helper now covers any outside use. I still need to check that nothing else calls it. The tests should still pass with the same assertions.